When the published resource detail panel switches to another resource, rebuilding its view can fail. The status and action controls shared between rebuilds are still attached to the old view. The panel should switch resources cleanly and keep those controls working every time, not only the first time.

Today ApplyResource raises ResourceChanged, sets Content to null to detach the old tree, and then assigns the result of BuildContent. The old view is a ScrollViewer wrapping a Panel. Some controls, the status and action ones, are probably kept as fields and reused across rebuilds. A UIElement can have only one parent. Nulling Content detaches the ScrollViewer from the UserControl, but the Panel inside it still holds those shared controls as children. When BuildContent tries to add them to the new panel, the add probably throws because they are still parented in the old tree.

The fix is to clear the old panel's Children before nulling Content, reaching it through Content as ScrollViewer and then its Content as Panel. The null-conditional casts keep this harmless if the tree has a different shape or is empty, for example on the first build. I keep the null assignment and update the comment to match.

A test should apply two resources one after the other and check that the second rebuild succeeds and that the shared controls appear in the new tree.